The schema attributes on our data classes still use the old enum member names: TypeOfData.Text, Currency, Boolean and CDATA, SchemaUsage.Required, and Recurrance.Optional. The schema enums now use XSD-style names, so these attributes must be brought in line. Otherwise the project won't compile, and the generated schema won't describe the string attributes (Description, Name, LaborEfficiency and the rest) correctly.

Each property getter here carries a SchemaMethod attribute. The attributes on Description, Name and LaborEfficiency use TypeOfData.Text and SchemaUsage.Required. The enums now use lowercase, XSD-flavoured members such as type_string and required, so the old names probably no longer resolve. These three are plain string attributes. Text maps to type_string and Required maps to required. MaxLength (40, 20, 60) and RequiresReview stay as they are. I'll do the simple one-to-one rename rather than add compatibility aliases in the enums. Aliases would leave two spellings of the same concept and would hide which files still need updating.

The same rename runs across the sibling data classes. There, Currency becomes type_double, Boolean becomes type_xbool, Recurrance.Optional becomes ZeroToOne, and the CDATA note element becomes type_string. I'll sweep the remaining files for any leftover old member names so the build is clean. A test should generate the schema and confirm that these three attributes come out as required strings, with their maximum lengths unchanged.